The player misbehaves in a few places. With Loop Track on, a file that cannot be opened makes it retry the same file endlessly instead of giving up. Previous with Loop Track on lands on the wrong row. The mute button's picture only changes while a track is loaded. When the last track finishes by itself, playback should stop cleanly, so a row I pick afterwards stays picked. Each of these should behave as the play mode and the button promise.

All of these sit around PlayNext and the play mode. When starting a file throws, the catch calls PlayNext so the next track is tried. Under Loop Track, PlayNext chooses the same file again, so this probably recurses or retries without end. The simplest fix is to call PlayNext there only when RepeatSong is false. With Loop Track on, playback then just ends on the bad file. Skipping ahead instead would go against what Loop Track asks for. The Previous handler has the same blind spot. It subtracts two from playingIndex, floors it at -1 and relies on PlayNext stepping one forward. Under Loop Track PlayNext plays playingIndex itself, so I add one back when RepeatSong is set. Keeping the existing floor means the first row then gives 0 and replays row 0, which is still right.

At the end of a track, the position timer calls PlayNext when Position reaches Duration or the label reads "-0:00". Nothing stops the current track first, so after the last track the timer probably keeps firing and keeps calling PlayNext. That would also reset the selection the user has just made. Calling Stop before PlayNext means the timer stops after the final track. When another track follows, PlayNext starts it again. I still need to check that Stop does not clear state PlayNext needs.

The mute handler sets pbxMute.Image only inside the player != null check. I move the image choice outside it, so the button reflects muted even with nothing loaded, while the volume is still only touched on a live player. Tests should pin down two things. After the last song runs out, a row selected afterwards stays the only selection and nothing shows as playing. With Loop Track on and a deleted file, pressing Play leaves nothing playing.